When more than one area is unlocked, the area selection panel puts a "chosen" mark on two areas at once. With Egypt and Water both open, Egypt and Water are both marked. The menu only ever starts one area, so two marks tell the player something false about where the next run will take place. The panel should mark exactly one area: the one the menu will actually use. Egypt should win when it is open. The existing special cases should keep working, such as task 5 always being played on the water.

In `LevelsUIManager`, the marks live in `TheImagesChosen`, one entry per area. There is a first branch that ends by activating index 5. Its `else` side holds the part that matters here. It checks `EgyptLocked` on its own and activates index 4 when Egypt is open. Then it starts a separate chain beginning with `if (!StateManager.instanRef.WaterLocked)`, which activates index 3, and the rest of the chain follows from there. A comment above the Egypt check says outright that it is kept apart from the chain so that images 4 and 3 can both be shown. So the double mark is built into the code, not an accident of state.

That intent no longer matches what the menu does. With every area unlocked, `RoadType` comes out as "Egypt" and the main picture is `Level4`. Yet the panel still marks Water as well, and the player sees two chosen areas while only one is real. The cause is simply that Water's check is a fresh `if` rather than a continuation of Egypt's. The fix is to make the Water check an `else if` hanging off the Egypt check, so Egypt becomes the head of the chain. Only the first open area in that order gets its mark. The comment describing the old intent has to go with it, since it would now be wrong.

I considered clearing index 4 after the fact when Water is also open, or reordering the checks. Chaining is the smallest change, and it reuses the precedence the chain already expresses for the later areas. It also keeps Egypt preferred, which matches `RoadType` and the main image. Any other approach would need its own notion of priority that could drift from the chain.

The edge cases are about which branch actually runs. If Egypt is open and Water is locked, nothing changes: index 4 is marked and index 3 is not, and `Locked3` should still show. If Egypt is locked, Water falls through to the `else if` and behaves as before. Task 5 is meant to be played on the water whatever the player picked, even with `DidChoseLevel` and `TheChoseLevel` set. After re-enabling the panel and letting a little time pass, it should show only index 3 and the `Level3` sprite. I believe that path goes through the branch that handles tasks rather than through this chain, but I want a test to confirm it. I also need to confirm that the chain below still reaches the Old Damas and later entries when both Egypt and Water are locked. Beyond that, I still need a look at whether any other code reads `TheImagesChosen` expecting two entries to be active.

The test should boot with Egypt, Water and Old Damas unlocked and enable the areas panel. It should assert that `RoadType` is "Egypt" and that the six chosen flags are exactly false, false, false, false, true, false. It should also check `TheMainImage.sprite` against `Level4` and the Egypt title being active. Next it locks Water again, toggles the panel, and checks for the same single mark plus `Locked3`. Finally it sets task 5 and checks that only index 3 is marked. It must end with no logged errors.

While I am in this test class, I also want to pin two neighbouring menu rules the players rely on. The first is the run card: how time is formatted, the reset to 5:00 at a new level, and the steps distance label. The second is the winning screen flow after a task is finished, including the tenth task. Those tests describe current behaviour, so that later edits to the menu code get caught.